Showing a dialog without its parameter object fails with an unclear null-reference error deep in the dialog code, since the parameter carries the popup window and the view's result. Callers should get a clear argument error naming the missing parameter instead.

The dialog helper here ends by returning contextArgument.Window.DialogResult, so a null parameter only fails when that member is reached, and it fails as a NullReferenceException. I want one small private check that throws ArgumentNullException for "contextArgument". The dialog entry points can share it instead of each repeating the null test. I keep it a plain null check rather than also checking Window, because Window is probably filled in by ShowPopUp (the new ViewManager.ShowDialog leaves the popup window there). I still need to wire the check in at the top of each dialog entry point before anything is shown. ArgumentNullException also needs System in scope here, which I have to confirm.

In the same file I drop the LoggerTrace using and bring in Cylerel.Controls. I have to check that nothing left here still uses LoggerTrace. I also have to check that no type name, ViewBase in particular, becomes ambiguous, as it did in ViewManager, where it now needs full qualification. A test should pin down that passing null throws ArgumentNullException with ParamName "contextArgument", and that this happens before any popup is created.